The summary view sometimes filters with outdated settings. Its working copies of the summary and trade filter settings are refreshed only when application properties change. If someone edits the filters in any other way and then reloads, the load still uses the old copies, so the panels show results that do not match what is on screen.

Every load should use the filter values that are current when it starts. Each load should also still clear the existing summary panels first. This matters because users rely on the summary panels to reflect the filters they just chose.

SummaryPanelCoordinator takes its working copies, filterSettings from summaryModel and filterController from tradesFilterModel, inside OnApplicationPropertiesChanged. Its comment says the next load then filters with the new values. That only holds when the application properties were the thing that changed. A change to the trade filter or summary model alone leaves the old copies in place, so the following load filters with stale data. The real point at which the copies must be fresh is the start of a load, not a settings notification. So I tie the snapshot to the load-start hook in AsyncViewModelBase and call the base first, as before.

In SummaryView, the panel clearing currently lives in an override of ClearElements. I move it into the same load-start hook. It calls base.OnLoadingStarted() and then drops _summaryContent, which keeps the order the doc comment describes: base first, then every summary panel. That way clearing and snapshotting happen at one well-defined moment per load. I could have kept ClearElements and refreshed the copies from there, but that would tie settings capture to a method whose name says it only empties the UI. I still need to confirm that the base hook runs on every load path, including the first load and reloads triggered by property changes, so nothing is skipped.

Other files move along with this. The resource strings SummaryView uses move from PortfolioManager.Resources into a SummaryViewResources class. These are errMsg_ViewConfigurationNotSupported in both throw sites, eSize_ExpanderWidth in the expander grid template, and eUIElement_ItemsLabelPrefix in the header. The clickable label cast switches to IClickablePropertyBindingLabel to match the interface the view elements now implement. In the coordinator, the date-range call on tasks.DataRange becomes ExtendRange. The nearby comment says the data range is set only together with the date filter. I should check whether ExtendRange replaces or widens the range. If the state object is fresh for each load, the two are probably the same, but that needs a look.

A test should change only the trade filter, without touching application properties, then start a load and assert that the new filter is applied. A second test should check that panels left over from a previous load are gone once a new load begins. An edge case is a settings change during a running load. Because the copies are taken at load start, that load should stay consistent and the next load should pick up the change. A test could pin down that behaviour too.